Three ribbon buttons on the main form still carry designer default names: barButtonItem4, barButtonItem5 and barButtonItem6. Their click handlers are named the same way, so nobody can tell which report each one opens without reading the body. Give them names that match their reports (Stok Sipariş Tespit Raporu, Pivot Rapor and the group sales pie report) so the code is easier to follow.

Right now the handlers barButtonItem4_ItemClick, barButtonItem5_ItemClick and barButtonItem6_ItemClick each open a report as an MDI child. The first one reuses an existing instance instead of opening a second, and the other two also start by looping over MdiChildren. The designer captions show what each button is: "Stok Sipariş Tespit Raporu" and "Pivot Rapor", with the third probably the group sales pie chart. I'm renaming the buttons to btnStokSiparisAnalizi, btnPivotRapor and btnGrupSatisPieRapor, which fits the btn-prefixed names already used on this ribbon, such as btnEvrakTaslakDosyalariniYukle. The handlers become <name>_ItemClick. The handler bodies stay the same.

A rename like this has to be applied everywhere or the build breaks. That means the field declarations in their own file, plus the constructions, the ribbon Items array, each Name property and each ItemClick wiring in the designer file. The resource keys passed to resources.GetObject change too, for example "btnStokSiparisAnalizi.Glyph". The .resx entries probably need the same rename, or loading will fail at runtime, so I need to check them. The Ids (88 and 89 for the first two) and the captions stay as they are. A quick check is that the form builds, and that each button still shows its icon and opens its report only once.